Every asynchronous operation in this service proxy fails as soon as the client runs in two-tier mode. The TwoTier branch throws a NotSupportedException saying the in-process business layer is unavailable. That covers debit/credit analysis, Malphodo, the SEBI block new-purchase report, and the margin-funding save, risk-factor, export and breakup calls. Two-tier users should get the same results and completion events as three-tier users, with the work done by the local business layer. Output values such as the error text, export file names and grid data must reach the caller the same way in both modes.

Right now each async worker checks TwoTier on the owning object (awlc in the first operation, inst in the rest) and throws NotSupportedException in that branch. Only the else branch does any work: it creates a Service1Client from ServiceFactory and calls the remote operation. So in two-tier mode nothing is computed and the completion event carries an exception. The proxies in the other files have the same stub. They are being changed so they construct the business object directly, and the same needs to happen here.

The fix in each branch is to construct the business class with the owner's CurrentUserObj, call the method with the same name, and store the return value in helper.mResult. The remote branch stores its result in that same field, so the callback and event-args code stays as it is. Most operations are on BLL.bllService1. Sebiblocknewpurchase is the exception: it lives on BLL.bllLDClassLibrary, so I must not copy the bllService1 pattern blindly there. An alternative is to hide both paths behind a common interface, but these signatures are too irregular for that to be worth it. The other proxy files also call the business layer inline, so I'll do the same here for consistency.

The hard part is argument order and parameter passing. In getDebtCredtAnalysis and Malphodo, the local methods take their outputs by ref and mix them in with the inputs: p_Error, ExportFile, GridData, the cash and F&O pay-in dates, the SEBI ageing date, the Malphodo variants and tcMalphodoExpFile. These sit in different positions from the remote signature. So I can't just copy the remote argument list. I have to follow each BLL signature and pass ref helper fields directly, so the results land where the callback already reads them. Malphodo ends with tnDefSqOff. getDebtCredtAnalysis ends with tnAgeinginallbucket. LD_MarginFundingriskfactor takes ExpFileDet by ref locally and by out remotely. Both must write into helper.ExpFileDet. Many of these parameters are strings or ints next to each other, so a swap would still compile. I'll check each position against the BLL declaration and leave a short comment where the order differs.

One edge case comes with ref instead of out. The local layer gets whatever the helper already holds, so if it leaves a field alone, the default set earlier reaches the event. That default is null or empty, which matches what a caller would see from an untouched out value, so I'll accept it, and say so in a comment. p_Error is passed by ref from the request object, so the callback sees whatever the call wrote to it. Exceptions thrown by the BLL should fall into the existing try/catch the same way remote faults do. I still need to confirm each worker's catch actually puts the exception into the event args.

Nothing else in this file has to change. The event raising, the helper fields and the remote branch stay as they are. The other proxy files need the matching treatment. Several of them are being done in the same effort, and any that still throw NotSupportedException need a look afterwards. The project must reference the BLL assembly. It probably already does, given the other proxies, but the build will tell.

Tests should set TwoTier to true, run each of the seven operations, and assert three things: the completion event arrives without a NotSupportedException, Result equals what the BLL returns, and the ref outputs (p_Error, ExportFile, GridData, ExpFileDet, the date strings) carry the values the BLL set. One test should run the same inputs in both modes and compare the results. That catches argument-order mistakes that the compiler misses. One more should check that Sebiblocknewpurchase goes through bllLDClassLibrary.